The channel states that the grid passes into ChangeChannelSelection have names that read backwards. "Excluded" ends up raising an Include event and "UnExcluded" raises Exclude. Deselection also appears under two spellings, UnSelected and DeSelected. Subclasses that test for the other spelling probably never react when a channel is deselected, so overlay traces are not removed, for example. Each state should carry the name of the action it stands for, matching the names listeners see in ChannelClickStateEventArgs. Then subclasses and callers can compare states without getting them wrong.

Today ChangeChannelSelection maps grid states to click events through a pairing that its own doc comment has to explain. Excluded means "the state being left", so it raises Include, and UnExcluded raises Exclude. Selection uses Selected and UnSelected. SelectChannel passes Selected or UnSelected, and IncludeChannel passes Excluded when include is true and UnExcluded otherwise. An overriding class compares against MeaTraces.enState.DeSelected to decide whether to call RemoveOverlayTraces. The base path only ever passes UnSelected, so that branch is probably dead and overlays linger after deselection. The root cause is that the enum describes grid states rather than actions, and it allows near-duplicate names.

I rename the enum members to the actions themselves: Select, Deselect, Exclude and Include. Each one then maps one-to-one onto the ChannelClickStateEventArgs.enState value of the same name, and the inverted pairing goes away. I could keep the old names and only fix the subclass to check UnSelected. That would leave the confusing Excluded→Include mapping in place and invite the same mistake again. Renaming also forces every override to compile against one spelling of deselect. Behaviour stays the same within each branch. Exclude still removes the channel from the selection and clears its trace data via displayMeaTrace.ClearData. Both Exclude and Include still require Settings.ChannelExcludeAllowed. The doc comment needs rewording to say that states reach listeners under the same names.

Every comparison in the overriding classes has to move to the new names, including the one that removes overlays on Deselect and the one that refreshes the chart on Select. The grid code that raises these states also needs a look. Tests should pin down the following. Selecting a channel raises Select. Deselecting raises Deselect and reaches the overlay removal. IncludeChannel with true raises Include. IncludeChannel with false raises Exclude and clears that channel's data, and only when exclusion is allowed.